CATMathBox2D's SetLow, SetHigh and AddInside take a CATMathPoint2D, pull out its raw native handle, and pass only that pointer to native code. If the caller's point is not referenced anywhere else, the GC can collect or finalize it while the native call is still running, which can leave native code reading freed memory. The point argument must stay alive until the native call returns.

Each of these methods reads the point's handle with CATMathPoint2D.getCPtr(...).Handle, keeps only the IntPtr, and then calls into MathematicsPInvoke. Once the handle has been read, nothing in the method touches the managed point again. So the JIT may treat it as dead, and a finalizer can free the native object during the P/Invoke call. The same pattern shows up across the bindings, and the same fix goes into CATMathBox, CATMathLine2D, the Projection overloads and others. So I'm treating this as a pass over every wrapper that turns an object into a bare handle.

I could pass the HandleRef that getCPtr returns, which keeps its wrapper alive during marshalling. But the generated signatures take IntPtr, and changing them would spread much further. A GC.KeepAlive on the argument right after the native call is the smallest change and keeps the current style. It goes before the SWIGPendingException check, so the point is kept alive past the native call even if that check then throws. A null argument still gives a zero handle, as it does today. A real test is hard to make deterministic. A stress run that calls SetLow with temporary points while forcing GC.Collect and finalizers would probably show the difference.